When the contact selection dialog is reopened after a vendor-type choice was saved, the vendor radio comes back checked, but the vendor type list stays disabled while contract, zone and region stay enabled. The enabled lists should always match the restored choice.

Today UpdateControls returns at once whenever settingControls is set. That guard exists so SaveSettings does not run while LoadSettings restores the radios. Otherwise checking rb3 would save the Dealer default before the stored vendor type is restored. The early return also skips setting the enabled state of vendorTypeCombo, contractCombo, zoneCombo and regionCombo. So when the restore checks rb3, the combos keep whatever state they had before. That state probably comes from the designer defaults.

I am narrowing the guard instead of removing it. SaveSettings runs only when settingControls is false. The trailing LoadSettings(true) call is guarded the same way, because LoadSettings sets settingControls itself and calling it in the middle of a restore would re-enter it. The enable toggling then runs every time. A test should save a vendor contact with a Leasing vendor type, reopen the dialog, and assert that vendorTypeCombo is enabled and regionCombo is disabled.